When a SQL Server-style query refers to `master.` at the start of the text, after a line break or tab, or right after a parenthesis or comma, it is not pointed at the connected MySQL database. Queries such as listing account databases then fail. Every standalone `master.` prefix outside string literals should be redirected. Query results that come back through a data table also need to load reliably.

The rewrite splits the SQL on single quotes and only edits the even-indexed parts, which are the text outside literals. It already handles `master`. and " master.", but the second case requires a literal space before it. So `master.` after a newline, tab, opening parenthesis or comma, or at the very start of the text, reaches MySQL unchanged. I could add more fixed Replace calls for each prefix character. A regex with a negative lookbehind for a word character, dot or backtick is cleaner. It matches any standalone `master.` and leaves names like `xmaster.` or `db.master.` alone. The backticked form stays a plain Replace, and the backtick after `master` keeps it from being rewritten twice.

Separately, after `dt.Load(reader)` I drain the reader with a `NextResult` loop. I think `Load` already moves past the result set and may close the reader, so the loop is probably redundant. It may even throw with MySqlConnector when procedures are called. I still need to confirm that before I drop it. Tests should check that `master.` at the start, after a newline or after "(" is rewritten. They should also check that `xmaster.` and quoted literals stay as they are, and that GET_ERPDB returns the account database.